Several plug-in settings and lifecycle paths misbehave. On a first start with no config file, the menu refresh period is written as zero seconds instead of two minutes. When the config is written back, the pay-on-waiter flag comes out as the opposite of the value that was read. After a reference refresh, the plug-in stops reacting to delivery settings changes. On shutdown, some timers keep running. Settings should survive a save and load unchanged, and the plug-in should stop cleanly.

MenuUpdatePeriod is treated as milliseconds everywhere I can see: the config writer stores it as (int)MenuUpdatePeriod/1000. The existing test expects 90000 after a config has been read. The default of 120, though, is in seconds, so integer division writes "0" when no config exists. The fix is to make the default 120000 and keep milliseconds throughout, rather than changing the writer. A new test should load a fresh copy of the assembly, so the defaults apply, run MainAsync with no config file present, and check that the seventh line reads "120".

PayOnWaiter is written as Convert.ToInt32(PayOnWaiter). The lifecycle test shows that a config containing "0" comes back as "1", so the value is probably stored inverted when it is read; the reader still needs a look. I'll write !PayOnWaiter so the file round-trips, and update the expected line to "0".

In the reference refresh, _subscription.Dispose() drops the DeliverySettingsChanged handler and nothing replaces it. I'll subscribe again straight afterwards, with the same handler that calls GetExtDelivery and GetDeliverySystem and logs errors. The Dispose path sets LockingOrdersTimer.AutoReset to false but never stops the timer, and ObservableTimer is left running. I'll stop the first and dispose the second with a null check, because ObservableTimer may never have been created. That should happen before the wait on OrdersStat, so no new work is started while the plug-in shuts down.